When a stock file is read in, the catalogue entries for administrative units (the classes built on AX_Katalogeintrag) keep only their overall key and their name. Each entry's administrative function elements ("administrativeFunktion") fall through to the generic handling. They are not kept on the entry, and they are not written out again when the entry is serialised. Users who round-trip NAS data or look at these entries lose that information. The wanted outcome: the administrative functions of a catalogue entry can be read from it by their key, and they survive writing back to XML.

Today AX_Katalogeintrag.AnalyseXML knows only two child elements. One is the overall key, held as schluesselGesamt with attribute code "SLG" or similar. The other is the name, held as bezeichnung with "BEZ". Every other element goes to base.AnalyseXML, and Write_XML writes only those two attributes after the base class. An "administrativeFunktion" child therefore never lands in a typed member. Whether the base keeps it in any form I still need to check, but the entry itself does not expose it.

An entry can carry several administrative functions, so one attribute field is not enough. I'll keep them in a SortedList keyed by each value's Schlüssel. That gives a stable order when writing and lets callers look one up by key. A repeated key overwrites the earlier value instead of throwing. I'll expose the list on IAX_Katalogeintrag too, so code that works with the interface can reach it. I'll create it in the constructor so it is never null, even for empty entries.

The value itself fits the existing FM_NAS_SchlüsselWerte pattern. I'll add a sealed AX_Administrative_Funktion with attribute code "ADF". It gets a static value list from FM_NAS_AttributBase.CreateIFM_NAS_SchlüsselWerte_WerteListe(), assigned to InterneListe, the way the other key-value classes probably do it. The ALKIS catalogue's list of allowed values is not available here, so the key is read and written without being resolved to a text. I'll say that in the doc comment. Write_XML will then write each function after the name.

For tests, the shared test helpers now read the sample stock through LeseNAS. A test should read an entry that has administrative functions and check two things: that AdministrativeFunktion holds them under their keys, and that writing the entry back to XML gives the same elements. It should also pin that an entry without any such element ends up with an empty list, not null.